Labels and buttons take their predefined text style from `FontStyleProvider` through a property called `FontSize2`. That name is unclear and misleading, because the value is a whole style (for example bold, icon, header or single-line), not just a size. We want a property name that says it holds a font style, used the same way across every control.

Today the controls set `TitleLabel.FontSize2`, or `FontSize2` in object initializers on `ExtendedLabel` and `NewButton`, to values such as `FSLarger`, `FSIconBold`, `FSHeader` and `FSStandardBold`. These values plainly carry more than a size, so the "2" suffix and the word "Size" only confuse readers. I could keep the old name as an alias and forward it to the new one. But a plain rename to `FontStyle` is cleaner and leaves a single way to set it. That means every assignment across the project has to be updated in the same change, since any leftover `FontSize2` will stop compiling.

The definition itself is probably on `ExtendedLabel` and `NewButton`, and it needs the same rename. I also need to check that the new name does not clash with any inherited `FontStyle` member. In this file there are two places: the group header button constructor (`FSLarger`) and the cancel-all button (`FSIconBold`). The values stay exactly the same. Any tests only need to build and keep the same rendered font for each control.